Several handlers and helpers in this sales window use local names that say nothing or mislead. A variable holding a TOSK value is called xtask, a sum is held in something called xpocet, a height in y1, and the two lines read from a product button are xRet and xRet1. Values that are already strings are passed through ToString(), and zero decimals are written as default(decimal). Anyone maintaining the code has to decode these names first. Please tidy these spots so each name says what it holds. Visible behaviour and the SQL sent must not change.

The code in this window works, but reading it takes more effort than it should. In PBSEP_Click the value read from the last row of B1 through Functions.BXSW(B1, "TOSK") goes into a local called xtask, even though the column is TOSK and every INSERT into PREDAJ plus gCPC writes it into the TOSK column. In SpocitajO a DataTable that holds SUM(MNOZ*PREDAJ) is named xpocet, which suggests a count. The tile-building code reads this.Height into y1 and divides it by nLVTOVH to get nMaxStlp. The product-button handler splits the button's text into xRet and xRet1, then slices xRet1 into xRet2. None of these names say what the value is.

I am making a pure rename and cleanup pass with no change to logic. The new names follow what the code reads: xtosk for the TOSK value, pSuma for the sum table, nVyska for the window height, and xriadok1 and xriadok2 for the two text lines. The last slice becomes xdako because it only feeds DAKO.Text. In the table-status code, xpross becomes xchar because it is the first character of xnst and is matched against NAZCHAR, next to xnum, which is matched against NAZNUM. In MX_Click, ext becomes xData because it is the button's content, not an extension. I keep the x, n and p prefixes the file already uses rather than adopting a different naming style.

There are also redundant calls. TextBlock.Text, StringReader.ReadLine() and Window.Title already return string, so calling ToString() on them does nothing useful. I drop those calls. default(decimal) is just zero, so nsuma = 0 reads more plainly, and the result is identical. I leave pBXM.Content.ToString() as it is, because Content is typed as object and needs the conversion.

Null is the one case to think through. ReadLine() returns null if the button text has fewer lines than expected. Before, ToString() on null threw at once. Now the null goes on to the first Substring on it, which throws the same kind of exception a little later. The handler still fails, but at a later statement, so KOD and NAZOV may already be filled when only the second line is missing. For the dialog titles, a null Title used to throw in ToString(), and now null would be stored in gStol. The dialogs probably always set Title before closing, but I should check NVybStol and WVybStol to confirm a value is always written. The parsing offsets (0,3 / 3 / 5,12 / 30 / 5) and the PadRight(42) and Substring(0,42) on the separator stay exactly as they are. I am only renaming the variables they apply to.

Every rename is local to its method, and no fields or signatures change. No other file needs edits, and the XAML event hookups keep working because the handler names stay the same. I need to replace every occurrence inside each method, especially in PBSEP_Click, where the TOSK value is used in two separate INSERT strings. A missed one would not compile, so the compiler will catch it.

For verification, the SQL strings sent through gSQL.MSQ must match what was sent before. Adding a separator with and without text should insert the same PREDAJ rows. SUMAO should show the same F2 total, including 0.00 when the sum comes back empty. Clicking a product tile should fill KOD, NAZOV, PREDAJC and DAKO exactly as before. The quantity buttons, including "C", should produce the same MNOZ values. Closing a table should update ZOZGS with the same NAZCHAR and NAZNUM.